Every kill is reported as a hit to the same body part: a deer shot square in the middle comes back as "Head". So a hunt whose goal needs a specific organ, like Hunt4 (two deer with a Heart shot), cannot be judged fairly. The shot report should name the organ actually under the cross (Brain, Lung or Heart by height on the body), and only shots to the goal organ should count toward the hunt.

Today the existing level test shoots a deer through its MiddlePoint, and the last shot info claims the "Head" part. The expected layout has the organs filling the middle half of the animal's height, split into thirds from the top: Brain, Lung, Heart. A middle shot should therefore land in the Lung. The body-part resolution probably falls back to one part, or matches on something other than where the ray hits. That lookup needs a look and a fix, and so does the goal check, so that a heart-shot hunt counts only Heart kills. I fix the real hit mapping rather than relabel the old expectation, since the whole point is that organ goals depend on it.

For testing, the shared ShootDown helper always aims at MiddlePoint, so it cannot reach a particular organ. I give it an optional height, a share of the animal's height above its feet, defaulting to 0.5. It aims at Position plus up times Single_7 times that share; Single_7 is unclear by name, but the test relies on it being the animal's height. The old test now expects "Lung". A new test on hunt index 3 shoots one deer at a third of its height and expects "Heart", with MaxKills at 1. It then shoots a second deer at the middle, expects "Lung", and checks that MaxKills stays at 1. Both tests also check that no engine exceptions were raised.